When more than one VAV system is requested, the per-system setup that follows each duplication goes to the wrong entry. The thermostat name, the cooling and heating setpoint schedule names and the fan availability schedule name are written to the system at the loop index. The system name recorded in the system-name queue is taken from that entry too. The duplicated system is left with stale values, so the generated model has mismatched or repeated names. Each newly duplicated system should get its own thermostat and schedule names, and the queue should hold its name in the matching slot. This applies in both places where systems are duplicated.

In both loops, after `s1duplicate(kl)` runs, the code sets fields on `st.ts.system1[kl]` and records `systemnamequeue[kl]`. The comment on `s1duplicate(kl)` says this only needs to occur if the number of VAVs is greater than one. Those fields are the template thermostat name, `coolingsetpoinschedule`, `heatingsetpointschedule` and `systemunitary.availschedname`. The loop counter `kl` is probably not the position of the entry that `s1duplicate` just created. So the thermostat and schedule names land on an existing system and overwrite it, and the fresh copy keeps whatever it inherited.

My reading is that `s1duplicate` adds the new system to the end of `system1` and increments `st.nsystems[0]`. If that holds, the newest system sits at index `st.nsystems[0] - 1`, and that is the index to address. I still need to confirm in `s1duplicate` that it grows the count before it returns. I also need to check that it does not insert somewhere other than the end. Another option would be to have `s1duplicate` return the new index. Using the count the code already keeps avoids changing that helper's signature, and it stays consistent with how systems are counted elsewhere.

I am leaving the string suffixes built from `kl` alone. "SimpleTstatCool" + kl, "SimpleTstatHeat" + kl and "FanSimpleavailability" + kl should still be unique per iteration, and whatever defines those schedules elsewhere probably uses the same `kl` numbering. Only the target entry changes. `systemnamequeue` must be indexed the same way, so the queue slot lines up with the system it names. That also assumes the queue array is at least `st.nsystems[0]` long, which I should verify.

The same block appears in two places, and both need the identical fix. A test should build a case with several VAVs and check that each system in `system1` has a thermostat name derived from its own `systemname`. It should also check that each system has distinct cooling, heating and availability schedule names. The first system's values must not be overwritten, and each `systemnamequeue` entry must match the system at the same index.